The header-reading loop in the STEP parser stops when the token kind equals a bare literal 0, which hides that it means end of input. Readers of this code need the intent to be obvious without knowing the token numbering.

Right now the loop pulls tokens from StepParserTokenManager until token.kind is 0. The comment explains that kind 0 is end-of-input, but the condition itself only shows a number. The parser already has a constants holder, StepParserConstants, with an EOF field, reached through its nested __Fields class. So I can compare against StepParserConstants.__Fields.EOF and reword the comment to name EOF, not "kind 0". The __Fields form is awkward, but it is how the constant is reached here. The same cleanup is under way in the model code, where event type literals become named IfcModelEvent constants, so this follows that pattern.

Behaviour should not change, on the assumption that EOF is 0. I still need to check that value in StepParserConstants. The skip rules for tokens that start with neither HEADER nor '#' stay as they are. A test should read a complete file and a truncated one and confirm that the loop still ends cleanly at end of input.